Today every test starts the game only at MainMenu. A test cannot begin on another scene, such as the host's test scene, and still get the managers the menu creates. Tests like the handler checks need to start on a named scene, the way the host can, to exercise scripts as a player would.

The GameTest constructor resets the Engine, gives PlayerPrefs a fresh temp file, redirects the console, runs Prepare, and then calls Commands.Start with no argument. That always leaves the game on MainMenu. Commands.Start is gaining an optional scene name, which it loads after the menu's first frame so the managers the menu made carry over. The base class needs a way to pass that name through. I am adding an optional scene parameter that defaults to null, so existing subclasses like LevelTest keep working unchanged. The alternative is having each test load the scene itself after construction, but that duplicates what the host's startup does, and the test scene would no longer match what Program runs.

The header comment needs updating to say the test starts at MainMenu and then at the given scene, if one is given. Prepare still runs before Start, so saved settings apply before either scene loads. HandlerTests will call base("test"). Its assertions should pin down that the test scene is live, with the Label, Mover and TestHealth objects working as a person would touch them.